Loading the detailed timing presets breaks when the editor runs on a system whose path separator is not a backslash, because the preset file path is hard-coded Windows-style. Reading the pixel clock also alters the user's current culture settings. Presets should load on any platform without side effects.

Today the detailed timing preset service points at its XML file with a literal "Presets\DetailedTimingPresets.xml". On non-Windows runtimes the backslash is an ordinary filename character, so the file is not found. I'll build the path with Path.Combine from "Presets" and the file name. That call isn't a compile-time constant, so the field has to become static readonly instead of const. The standard timing and CE timing preset services use the same hard-coded style and need the same treatment.

The second problem is in CreateDetailedTimingPreset. It takes CultureInfo.CurrentCulture and sets NumberDecimalSeparator to "." on it so that float.Parse reads "594.00"-style values. That mutates the shared current culture, and on a read-only culture it probably throws. Cloning the culture first keeps the override local to the parse. I could switch to the invariant culture, but cloning keeps the rest of the current number format as it is now. Tests should load presets per format, for example DVI and HDMI 2.0. They should pin down how many presets each format gets and that every DVI preset stays at or under DVI's pixel clock limit.